When a user opens a goods group to sell to a customer, each color always shows the preset price with no discount, even if that customer was charged something else before. Colors the customer has bought on a posted size sale should show the price and discount from that customer's last posted sale. Colors without such a sale keep the preset price. The standard price should stay visible for comparison.

Today GetGoodsGroupInfoData with ModuleType GoodsGroupDetail probably fills each color's Price and Discount only from the chosen PriceType, such as PresetPrice1, and ignores RelID and StoID for pricing. The pricing needs to look up the newest posted BDT_SaleSendSizeSheet for that customer and store, by AccDate. Its BDT_SaleSendSizeDetail line for the same goods group and color then supplies Price and Discount. Where no such line exists, the color falls back to the preset price with a 100 discount. STPrice must stay the standard price, so the user still sees the difference. I still need to check whether unposted sheets must be left out. The fixture uses StatusID 1, so I assume only posted sheets count.

The test logs in as a seller, then removes and re-inserts sheet 9101 so it can run again. That sheet is for store 2 and customer 1, and it prices color 1 at 85 with discount 90. It then asks for goods group 1 with PresetPrice1. It checks that the colors come back as 85:90 and then 99:100. This covers both the history case and the fallback case, and it also checks that the first color's STPrice is still 99.